In part 2, the event where the himawari is taken from the box is placed at floor height 0. The nearby key-pickup spots on what is probably the same raised area sit at height 13. The event should use the height the player actually stands at there, so it triggers and places the character correctly.

Right now checkEventInWalk_P2_hako_himawariGet_Pos is built as (100, 0, 288). The three checkEventInWalk_P2_teaCheck_keyGet positions just above it sit at z 218 with a height of 13. Floor-level spots like husumaCheck and stickCheck use 0. The box event is probably on the same raised surface as the key pickups, so a height of 0 likely puts the event point below where the character stands. Depending on how the position is consumed, that means a trigger check that never matches, or a character snapped to the wrong height. I still need to look at how it is used to be sure.

I will fix only the y value and set it to 13. I will keep x = 100 and z = 288 as they are. I considered relaxing the height comparison for all walk events, but the floor-level events rely on 0 and should keep it. A test should confirm that, once the character stands in the box area, the himawari event fires at height 13 and leaves the character at that height.